When a user cancels the "open existing CSV" dialog, the builder still tries to launch a file and record it as the chosen CSV. Cancelling should do nothing. Likewise, the selected path should be recorded before launching the file, so a launch failure does not lose the selection.

Right now the open-existing handler shows the `loadCSV` dialog and then calls `Process.Start(loadCSV.textSelectedFile)` without checking whether the user applied or cancelled. On cancel, `textSelectedFile` is probably empty or stale, so the launch either throws or opens the wrong file, and `csvFileString` gets set to it anyway. In both handlers, including the create-new one that calls `Process.Start(filePath)`, `csvFileString` is assigned only after the launch. If `Process.Start` throws, for example because no application is associated with the extension, the caller never receives the path, even though the comment says callers read `csvFileString` after the dialog returns.

I'll return early when `loadCSV.isApply` is false, leaving `csvFileString` untouched. I'll also move the assignment ahead of `Process.Start` in both places, so recording the path no longer depends on the launch succeeding. I won't wrap the launch in a try/catch here, because how failures get reported is a separate decision. Tests should check two things: cancelling leaves `csvFileString` unchanged and launches nothing, and applying sets `csvFileString` before any launch attempt.